The grid check lets through a full grid that has equal counts of 0 and 1 and never three alike in a row, but repeats whole rows and columns. Takuzu rules forbid that, so such a grid should get "Grid is not correct". The tests need to cover this.

The current test taps the eraser and then fills the grid with the magic button to reach "Correct's grid". It never gives the checker a grid that breaks only the rule against identical lines. In the validation code, column strings do not seem to reach grillecolonne at all. The "111" test looks at the list rather than grillecolonne[i]. The duplicate loop compares i with i+1 instead of j, and its bound stops before the last column. So identical columns probably pass. I am fixing those there, and the test has to pin the behaviour down.

I fill every cell with (i + j/2) % 2. Each row then reads 0011… or 1100…, so it is balanced with no triple. Each column alternates 0101… or 1010…, but columns 0 and 1 are equal, and rows two apart are equal too. Only the duplicate rule can fail this grid. To trigger the check, I press the digit that matches the active cell's current text, so the grid stays the same, and I assert the error message. Afterwards I put the fixed cells back to S so Remplir can still finish a valid grid.